The server framework code carries needless noise: a type spelled out with its full namespace although it is already in scope, and a cast to a type the value probably already has. We want these tidied so the code reads cleanly and tooling warnings go away, with no change in behaviour.

In UnBoxing, the ReturnObject is built with its fully qualified name Core.Mes.IBaseInterface.ReturnObject, yet the declaration on the same line already uses plain ReturnObject. So the namespace is imported and the qualifier adds nothing. Further down, recDatas is cast to byte[] before it goes into Utility.Decompress. I need to confirm that recDatas is declared as byte[]. If it is, the cast is a no-op that tooling flags as redundant. If it is object or some other type, dropping the cast would change overload resolution or break the build, so that check comes first.

I keep this strictly cosmetic. The size check against unCompress_size and the error paths stay exactly as they are. The same cleanup applies in the related monitoring file: the TimeSpan arithmetic becomes a plain DateTime subtraction, and the unused exception variable goes. There is no new behaviour to test. A build with no new warnings is enough, plus existing round-trip tests of UnBoxing on compressed data.